The Python-facing copy_to wrappers on RevisionLogCollection, in both the whole-array form and the form that takes a start index, array, array index and count, should convert the caller's array with the converter meant for RevisionLog elements. Today they probably go through a mismatched array helper. They need to be aligned with the array helpers the other collection wrappers use, so copying revision logs from Python keeps working the same way as the other collections.

Both CopyTo wrappers cast the instance to CollectionBase<RevisionLog> and call CopyTo. The caller's argument is turned into a native array with SiApiArray_2EC09456.ToProtoArray, using PyExceptionOrigin.PyInterrupt. If that conversion fails, the PyInterruptContextException path is taken and CopyTo never runs. Range errors thrown by CollectionBase are reported rather than propagated. The cast, the argument order, the exception origin and the catch handling are all fine. The only thing I want to change is which array helper does the conversion. I am switching it to SiApiArray_4A0B2EB8, which I expect is the helper for RevisionLog arrays. I need to confirm that it exists and that its ToProtoArray produces the array type CopyTo expects.

Adding explicit generic arguments to ToProtoArray is another option, but the Validation wrappers are moving away from that form, so I am staying with the plain call. This realignment is not specific to revision logs. The ExternalConnection, TableStyle, SlicerCacheItem, DataModelRelationship and ErrorCheckOption wrappers get the same swap, and other wrappers that still reference the old helper names need a look too. Tests should call both overloads from Python with a real list of revision logs and check the copied elements. They should also pass an unconvertible argument and check that nothing is copied, and pass out-of-range indices to confirm the error is reported rather than escaping to the host.